A SetValueRegisterRequest with several entries in Registers can go out with a register count that does not match the list. The device then reads the wrong number of entries unless every caller updates RegisterCount by hand. The count in the frame should always match the registers actually sent.

Right now RegisterCount is a separate field on SetValueRegisterRequest, and its doc comment says callers must keep it equal to Registers.Count. The frame builder puts the control byte, via BuildControlByte, ahead of the register data and trusts whatever RegisterCount holds. A caller who only adds items to Registers gets a control byte that disagrees with the payload. I plan to set RegisterCount from Registers.Count inside the frame-building method, just before the control byte is built. That way every send path gets the right count, including the communicator's multi-register call. The other option would be validating the count and throwing, but that still makes every caller do bookkeeping the class can do itself. The count is cast to byte, so lists beyond a byte's range would probably wrap. I should look at how the control byte packs the count.

The doc comment also has to change to describe the new behaviour. The frame test should leave RegisterCount untouched, add two registers, and check the exact bytes, including the count in the control byte and each ID/value pair. An end-to-end job test for the multi-register call is worth adding as well.